NetClient still leans on the c2ss request classes in two places. It reads their constant ids when it gathers packet ids, and it builds a c2ss.ReqPing for the keep-alive ping. NetClient should need only the EventWeb packet ids and the base packet type. Listening for requests and the ping sent while connected must work exactly as they do now.

GetPacketIds collects every uint field of GameEvent.WebEvent whose name starts with "kMSGIDX". It then walks the public static ushort literals of c2ss and adds those as well, before copying the set into m_PacketIds. The ping path, when NetState is ES_Connected, sends kMSGIDX_REQ_PING with a new c2ss.ReqPing. As I understand it, c2ss repeats ids that already exist among the kMSGIDX fields. If so, the second loop adds nothing of its own and only ties this class to c2ss. Before I drop it, I still need to confirm that no c2ss literal falls outside the kMSGIDX set. Otherwise a request on that id would stop being seen.

For the ping, I don't want to keep a c2ss subclass around just to send a single packet. As far as I can tell, ReqPing carries only the header. So I plan to build a plain PackBaseCTS, call SetHeader with kMSGIDX_REQ_PING, and send that. The doc comment on GetPacketIds needs to say that the ids come from EventWeb only. A test should check two things. First, the packet id list still contains kMSGIDX_REQ_PING and the other request ids. Second, the ping sent while connected is a PackBaseCTS whose header carries the ping id and nothing else.